The UI tests check state in two ways, and each is written out by hand every time. One reads the files in the test directory. The other reads the four rename fields (class1, class2, name, extension) as a single joined string. One test builds a local lambda for this, another joins the fields inline, and the directory checks repeat the same long expression. They do not agree on ordering, either: some sort with the default culture comparison and one does not sort at all. I want one consistent, culture-independent way to express each check, so tests read clearly and do not differ between machines.

Several tests check results in one of two ways. The first is the file names in `h.Dir`, taken with `Directory.GetFiles(h.Dir).Select(Path.GetFileName)`. Two tests then apply `OrderBy(n => n)`, and the label-edit test applies no ordering. The second is the text of `after_class1`, `after_class2`, `after_name` and `after_extension`, joined with "|". The bracket-parsing test wraps that in a `Func<string, string>` that also selects the file. The edit-and-Return test spells out three `h.Get<TextBox>` calls and `name.Text` inside its `string.Join`. So the same intent is written three different ways. The repeated lines make assertions hard to read and easy to get wrong.

The ordering needs a closer look. `OrderBy(n => n)` uses the current culture's string comparison, so the order depends on the machine. It is harmless for the names used today, but it is the wrong default for comparing against a fixed expected array. I'll add one private helper that lists file names on disk, sorted with `StringComparer.Ordinal` and returned as an array. I'll add a second helper that returns the joined rename-bar string. Both sit next to `ClickMenu`, alongside the other small fixture helpers.

I'm keeping selection out of the rename-bar helper and not copying the lambda's shape. The lambda combined "select this file" with "read the fields". The edit test already selects on its own and then reads, so a helper that also selected would not fit it. With the two steps apart, each test calls `h.Select` explicitly and then asserts. That is plainer, and it matches how the rest of the file drives the form. In the edit test I still need the local `name` TextBox, because the test assigns its `Text` and passes it as the sender to `after_name_KeyDown`. I'll keep that variable but move the combined assertion ahead of it and use the helper.

Edge cases: switching to ordinal sorting must not change any expectation. "000.txt"/"001.txt" and "a.txt"/"b.txt" sort the same under ordinal and culture comparison, and the label-edit check expects a single file, so adding a sort there changes nothing. The refused-rename lambda calls the directory helper inside a closure, which is fine because `h` is a fixture field. The bracket test's expected strings stay exactly as they are: "|b|x|.txt" and "a|b|x|.txt". The edit test also keeps "tag|sub|photo|.txt". The helper joins the fields in the same order the hand-written versions did.

Nothing outside this test class needs to change. These are test-only helpers, and the assertions keep their meaning: the same files selected, the same expected strings and file lists. What the tests must still pin down is unchanged. Bracketed prefixes must split into the class fields. A rename pattern must produce sequential names on disk. Refused renames must leave both files untouched. A null label edit must keep the old name while a real edit renames the file. The only added guarantee is that the file-list comparison is culture-independent.